The registerNotifyListeners and unregisterNotifyListeners methods in the gateway implementations take their listener argument under the unclear name "enot". This makes the API and the IDE hints hard to read. The parameter should carry a plain, descriptive name, the same in every implementation, with no change in behaviour.

In this BLE gateway class, registerNotifyListeners locks eventListeners. It returns early if the DALIEventListener is already in the list. Otherwise it adds the listener and sets eventListenersRenewed. unregisterNotifyListeners sets the flag only when Remove succeeds. The logic is fine. The only problem is the parameter name "enot", whose meaning is unclear. The same name appears in the other gateway implementations (zenrivan, demo, v3old, serial, smpip) and in the dali wrappers that forward to AccessLayer or loop over Gateways. Renaming it in just one place would leave things inconsistent, so I rename it to "listener" everywhere together.

This is purely a rename. The locking, the duplicate check and the renewed-flag handling stay exactly as they are. C# callers that pass the argument by name would break, so I still need to search for any named-argument uses of "enot". Behaviour doesn't change, so existing register/unregister tests should pass unchanged. No new test is needed beyond confirming that the build succeeds.